The weighted random pickers in ZombieSpawner, RandColor and RandAI, are hard to read and hard to trust. Their running sum of chances and their random draw are named num, num2 and num3, so it takes real effort to see which value is the total and which is the draw being reduced. The same code is being tidied in Wavev2's enemy picker. I want these methods to say plainly what each value means, so the next person tuning spawn colours or AI odds can follow the logic. Spawn behaviour must not change at all: same rolls, same outcomes.

RandColor and RandAI both do roulette-wheel selection. RandColor adds up five colour chances into num. The chances come from BossMissionsData in the KillBoss mode and from MissionData otherwise. It then draws an integer with Random.Range(1, num + 1) into num2 or num3, depending on the branch. It walks the colours in order, subtracting each chance from the draw until the draw fits under one. RandAI does the same with floats. It first picks normal or special movement from a draw over the two totals. Then it resets num and rebuilds it from either walk/walkZ or throw plus three jump chances, draws again into num2, and walks the categories the same way.

The logic is fine to follow once you decode it. The names are the problem. "num" serves as the accumulated total in every branch, and "num2"/"num3" are the draw that shrinks as candidates are ruled out. Nothing in the names tells you that. In RandAI, the reuse of num for a fresh total in each sub-branch looks like a mistake until you notice the preceding reset to 0f. I plan to rename the accumulator to totalChance and the draw to roll everywhere in both methods. I'll do the same in Wavev2.RandAlertEnemy so the three pickers read alike.

I considered pulling the repeated pattern into a shared weighted-pick helper. The duplicated GetColorChance calls invite it. But the branches differ in small ways. RandAI's boss branch checks jumps before throw, while the other branch checks throw first. The boss branch also forces normal movement when EnemyController.ID == 4. The colour picker is integer and the AI picker is float. A helper would have to reproduce each ordering and boundary exactly, and that turns a readability task into a behaviour risk. A pure rename keeps every comparison, bound and call order identical.

Scoping needs care. In RandColor the two draws live in separate if/else blocks, so both can become roll without a clash. In RandAI, roll is declared once at method scope, above the mode check, and reused across branches, and that stays as it is. I still need to check that ZombieSpawner has no field or other member named totalChance or roll that the locals would shadow. That is probably fine, but worth a quick search. The trailing subtractions after the last candidate, such as the final roll -= ...Red, keep their current form. I am not touching control flow here.

I also need every occurrence renamed, including the ones in else blocks and the early-return paths for jumps. A missed num would either fail to compile or, worse, bind to some other variable if one existed. The compiler catches the first case. The member check above covers the second.

A test should pin down that selection is unchanged. Fix the Unity random seed and record the EnemyColor, AI and JumpToTarget produced for a sequence of spawns, before and after. Include both KillBoss and normal modes and an enemy with ID 4. It should also exercise the edges. A roll equal to the first colour's chance must still choose that colour, because the test is <=. A float roll of exactly 0 must pick the first candidate. A single-category mission should always return that category.